The physics update, the scene-graph ball and light setup, and the cube-map rendering loop are harder to read than they need to be. Counters are named `n` and `num`, so it is not clear what each one counts. There is a local `Controller` variable that is assigned and never used, and an explicit cast on the look-at matrix that adds noise. I want these spots cleaned up so the intent is obvious to the next reader, with no change at all to what the game simulates or renders.

Each of the three places has its own loop counter, and none of the names says what it counts. In the update pass, `n` goes up once for every object whose `body.IsActive` is true, so it is a count of active bodies. In the ball and point-light setup, `num` is the point-light slot passed to `SetPointLight`, and the loop breaks when it reaches 4. In the cube-map pass, `num` goes up once per `Ball` after its six faces are drawn. Having two different meanings under the same name `num` is the main thing that hurts readability. I'll rename them to `activeCount`, `pointLightNum` and `ballCount`.

The update loop also copies `obj.controller` into a local `ctrl` that nothing reads. I'll delete that line. The property read itself could in theory have side effects, so I still need a look at how `controller` is defined before I'm sure dropping it changes nothing. In the cube-map loop, `lookAt[i]` is cast to `Matrix` before it is multiplied with the translation. The array is filled from `CubeMapLookAtMatrix`, so its elements are probably already `Matrix`. I need to confirm the declaration of `lookAt`. If it is a plain `Matrix[]`, the cast does nothing and can go. If it is an untyped collection, removing the cast won't compile, and I should change the declaration rather than keep the cast.

I'm only renaming and removing. I'm deliberately leaving the logic alone. The break at 4 point lights stays exactly where it is, along with its comment. The same goes for the order of `except_id` and `scene.Draw`, and for the translate-then-look-at view construction. `activeCount` and `ballCount` are incremented here, but I haven't confirmed they are read anywhere later in their methods. That is worth checking after the rename, but I won't change it as part of this cleanup. Every later use of the old names within each method has to be renamed as well, or the build will flag them.

Since nothing should change in behavior, the useful test is a comparison. Run the update and count the removed objects the same way as before. Check that with more than four balls, only the first four in list order get a scene-graph ball and a point light, in slots 0 to 3. Check that each ball's cube map is still rendered with that ball excluded from its own reflection.